The boarding trigger for mission 21, trigger_landing_in_21, is hard to read. Its trigger check and its chain of boarding coroutines are full of redundant casts. Examples are the nested casts around other.gameObject.name, the MonoBehaviour cast before every StartCoroutine call, the Component cast before GetComponent, and the object cast on every WaitForSeconds yield. I want this file, and the three sibling landing triggers, written as ordinary Unity C#. Boarding order, timings, sounds and waypoint updates must stay exactly as they are. That way later fixes to the landing logic are easier to review.

Right now OnTriggerEnter reacts only when the entering object is named exactly "Collider". It sets splneno, starts Vyloz, marks waypoint1_reached and moves waypoint_nr on to 2 straight away. It does not wait for boarding to finish. Vyloz waits 1 s, hides soldier1 and plays the AudioSource, then starts Vyloz2. Vyloz2 through Vyloz4 each wait 0.5 s and hide the next soldier. In Vyloz3 and Vyloz4 the sound plays before the soldier is hidden, and in the first two steps it plays after. None of that is wrong. The problem is that every access goes through casts the compiler does not need. The script derives from MonoBehaviour, so this already is a Component and a MonoBehaviour. gameObject.name is reachable without casting to Object, and yield return accepts a WaitForSeconds directly.

I am only removing casts. I am not merging the four chained coroutines into one loop, and not caching the AudioSource. Either change would be tidier, but it would change behaviour in small ways, such as where the sound sits against each hide or when the component lookup happens. That would make the review harder. The same goes for the deprecated active property on the soldiers, which I am leaving alone here.

The risky spot is the name comparison. I have to keep it as a string equality on name, so it stays value comparison and not an identity check. In the sibling triggers written as "return unless equal", the negated form has to become a plain !=. The siblings trigger_landing_in, trigger_landing and trigger_landing_21 get the same treatment. A check should confirm that each soldier disappears at 1, 1.5, 2 and 2.5 s, that the sound plays four times, and that the waypoint fields change on entry exactly as before.